When a buffet is saved, a dish that has already been stored on its own, for example one created in the dish tree and then added to a buffet, never gets a row in the buffet-to-dish link table. After that the buffet does not show the dish. Saving a buffet should link every dish it holds exactly once, however often the buffet is saved again.

In the buffet save, the loop over buffet.Recipes records whether each recipe was persistent before recipeBackend.Save runs. It inserts a buffetsToRecipes row only for recipes that were new. Deleted ones get an UPDATE that sets Modified and Deleted, and every other recipe is skipped. That breaks when a recipe is already persistent but not yet linked to this buffet. It has an ID, so isNew is false, and no link row is ever written. Whether a link exists depends on the pair, not on the recipe's persistence, so I am dropping the isNew check.

For dishes that are not deleted, I will insert the link only if no row exists yet for that Buffet_ID and Recipe_ID. An INSERT … SELECT … WHERE NOT EXISTS lets the database decide and keeps repeated saves idempotent. The alternative is to load the existing links first and compare in code, but that adds a query and state for no gain. The deleted branch keeps its UPDATE. The parameters are added the same way afterwards, so Created, Modified and Deleted still come from the same place. The comment above the loop needs rewriting to match.

One edge case I should still check: how this NOT EXISTS handles a pair whose link row is already flagged deleted. A test should save a dish on its own, then add it to a buffet and save the buffet twice. It should assert exactly one link row, and that the buffet shows the dish when reloaded.